The controller animator drives its Animator floats inconsistently. Button press and touch parameters get bare 0 and 1 literals in some branches and the shared zero constant in others. The right and down stick deflections subtract a hard-coded 0.5 even though the dead-zone check just above them compares against the configurable stick centre. If that centre is ever tuned away from 0.5, the right and down blend values stop lining up with their own thresholds and can jump or go negative. All animator writes should use the same shared values, and stick deflection should follow the configured centre.

Right now the update logic decides each parameter in the same way: a button is pressed or not, or the thumb is on a button or not, and the result is written to `mAnim_6DOF` with `SetFloat`. The values come from two sources. Some writes, like the stick-direction else branches, use `fZERO`. Many others, including `strStickPress`, `strTriggerPress`, `strGripPress`, `strHomePress`, `strAXPress`, `strBYPress`, the touch parameters and the mouse-driven stick-press path, pass the literals 0 or 1. That works today, but it means the "off" and "on" values live in two places, and a reader can't tell whether the difference means anything.

The real defect is in the thumbstick mapping. The right branch only runs when `vThumbStickPos.x > mid + offset`, and the down branch only when `vThumbStickPos.y > mid + offset`. Both then compute the blend value as `(pos - 0.5f) * 2`. The threshold is relative to `mid`, but the magnitude is relative to a fixed 0.5. With `mid` at 0.5 the two agree. If `mid` is changed, the value at the moment the branch starts is no longer near zero. It can start at a visible offset, or it can be negative when `mid` is below 0.5, so the animation pops or runs backwards. The fix is to subtract `mid` in both places, so the value rises from just above zero at the dead-zone edge. The left and up branches probably already work this way, since they share the same `mid ± offset` structure, but I still want to check their formulas so all four directions are symmetric.

For the literals, I'll route every write through `fZERO` and `fONE` instead of adding anything new. Both names are already in use in this class, so this only brings the stragglers into line. I considered leaving the literals alone because the values match. That would keep the mixed style that makes the `mid` slip easy to miss, so I'd rather make every write use the same names in one pass. Before switching, I still need to confirm that `fONE` is declared next to `fZERO` and that they hold exactly 1 and 0. If they do, the button and touch behaviour stays the same.

The behaviour around these writes should stay as it is. Trigger and grip still write zero only on the frame they are released, guarded by `isTrigger` and `isGrip`. The stick touch parameter is still cleared every frame while the stick is untouched. The home, AX and BY cleanup paths still reset `isThumb` and `thumbStatus` and clear only their own parameter. The mouse path still sets stick press on `GetMouseButton(1)` and clears it on `GetMouseButtonUp(1)`. Only the value expression changes in each of these.

Edge cases are mostly about `mid`. At exactly `mid + offset` the strict greater-than keeps the branch off, so the else branch writes `fZERO`. Just past it, the value should be about `offset * 2`. At full deflection of 1 it becomes `(1 - mid) * 2`, which is only 1 when `mid` is 0.5. So a non-default centre also changes the top of the range, and that needs a look if the animator expects a 0 to 1 span.

A test should pin down two things. First, for a few `mid` values, the right and down outputs at the threshold and at full deflection match `(pos - mid) * 2` and are never negative inside the branch. Second, press and touch parameters for trigger, grip, stick, home, AX and BY still read exactly 1 when pressed and 0 when released, including the release-only writes for trigger and grip.